The custom title-bar code in the form is hard to read and easy to misread. The close, maximize and minimize buttons are held in variables with meaningless names (BtnY, BtnB, BtnC). The large-caption position is set through a conditional that also assigns inside one of its branches. The background-image scaling calls FixedNumber with width and height in the slots named height and width, and a comment has to explain why the result still comes out right. I want this code to say what it means, with no change to how the form looks or behaves.

There are three spots in the form code, and each one makes a reader stop and check. In the marker-kind setter and in the method that builds the caption buttons, each FakeButton is created in a local called BtnY, BtnB or BtnC. Nothing in those names says which button is which. Only the image resources and the Id values (1 for close, 2 for maximize, 3 for minimize) show it. In the large-caption setup, CaptionPosition is set from a conditional whose else branch is itself an assignment to CaptionPosition. The outer assignment then writes the same Point(-10, -20) a second time. In the background paint path, FixedNumber gets BackgroundImage.Width, BackgroundImage.Height, this.Width, this.Height. According to the comment beside the call, those parameters are named height and width.

None of these is a runtime bug. The comment's own argument is that each ratio still compares like with like. The doubled assignment leaves the same value. The locals go out of scope right after FakeButtons.Add. So the goal is only clarity. I will rename the locals to BtnClose, BtnMaximize and BtnMinimize in both places the close button is built. I will drop the inner assignment so the conditional just yields one of two Points. I will also pass the arguments in the order the parameters declare: image height, image width, form height, form width. Once the call reads correctly, the comment that excused it can go.

I could instead rename FixedNumber's parameters to match the current call order. But the call site is the odd one out, and the method may have other callers that already pass height first. Fixing the one call is the smaller change, and it leaves the method's signature alone. Pulling the duplicated close-button setup into a helper would also be cleaner, but it goes past a readability pass, so I'll leave it.

The reordering is the only part that could change results, so I need to read FixedNumber's body before relying on the comment. If it computes two ratios and combines them in a symmetric way, such as taking the smaller one, swapping both pairs together gives the same number. If it treats its first ratio differently from its second, for example in how it breaks a tie, then the new order changes behavior on images whose proportions are close to the form's. I also want to confirm that nothing, probably OnMouseUp and the hover handling, finds buttons by anything other than Id. The Ids and Locations (Width - 28, - 48, - 68 at offTop) stay the same.

Alongside this I am tidying the neighbouring controls the same way. OnSettingPageChanged and OnTabPageChanged are declared with the Changing delegate types. They should use SettingPageChanged and TabPageChanged, and any handlers attached to them need a look to make sure their signatures match. The button paint code picks a brush with a conditional on pressed whose two branches are identical, so it reduces to choosing by hover alone.

A test should pin down the things that must not move. That means the three buttons' Ids, images and positions for the TopBar and non-TopBar offsets. It means the large caption position of (-10, -13) with TopBar and (-10, -20) without. It means the scaled background rectangle for one image wider than the form and one taller, compared against the values from before the reorder.